On purchase order reports that include item discounts, the pre-tax grand total (GTotalSumPrice) is wrong. When a purchase order has several line items, only one line's discount gets subtracted instead of the sum of all line discounts, so the total is overstated. The total should equal the sum of every line's buying price times quantity minus its own discount, plus any shipment charge.

The GTotalSumPrice column is currently computed as ROUND((SUM(lpo.ItemBuyingPrice * lpo.Qty) - lpo.itemDiscount) + shipment charge, 2). Only price times quantity sits inside the SUM, so lpo.itemDiscount is a bare non-aggregated column in an aggregate query. MySQL then takes the discount from an arbitrary single row of the group, or rejects the query when ONLY_FULL_GROUP_BY is on. With several discounted lines, the result subtracts one line's discount from the summed gross. The neighbouring columns TaxSum, TotalSGST, TotalCGST and TotalIGST already subtract itemDiscount per line inside SUM. So the fix is to move the discount inside the aggregate, giving SUM((ItemBuyingPrice * Qty) - itemDiscount), and leave the COALESCE on the shipment charge outside it.

I leave GTotalSumR and TaxAmt alone. They have their own quirks, since TaxAmt ignores the discount, but that is a separate decision. A test should use a purchase order with two or more lines carrying different non-zero discounts and a shipment charge. It should check that GTotalSumPrice equals the gross sum minus every discount plus shipment, rounded to two places. Single-line and zero-discount orders should give the same value as before.